GetAgreementsToRecon selects a dealer's unpaid agreements by comparing LayByStatusId against the bare numbers 7 and 13. Nothing in the query says that these mean Active and Released, and the summary comment only repeats the numbers. The filter should express those statuses by name, so readers can see which agreements are reconciled. Behaviour must stay exactly the same.

The Where clause in GetAgreementsToRecon keeps rows for the given DealerId where DealerAmountPaid is false and LayByStatusId is 7 or 13. The same method already maps the status id to clsAgreements.AgreementStatus when it builds ContractStatus, so a named meaning exists for these ids. The filter just doesn't use it. I'll compare against (int)clsAgreements.AgreementStatus.Active and (int)clsAgreements.AgreementStatus.Released instead of the literals. I'll also update the summary comment to name the statuses with their numbers in brackets, and leave the rest of the comment as it is. Casting the enum to int should still translate to a constant in the SQL, so the filter still runs on the server.

Before relying on this, I need to check that Active really is 7 and Released really is 13 in the enum. If either value differs, the set of selected agreements changes. Nothing else has to change: the final Select, with its local helper calls, stays the same. A test should seed agreements with status 7, 13 and some other id, both paid and unpaid, and assert that only the unpaid 7 and 13 rows for that dealer come back.